The gacha tutorial no longer builds against the current TutorialManager: its tap-finger call still uses the older three-argument form. The gacha tutorial step should compile again and show the tap finger on the trainer-pack hand anchor exactly as it does today.

In the gacha screen's tutorial branch, the code greys out the third reward box and disables the trainer pack buy button. It then enables the tutorial blocker, calls TutorialManager.PlayTapFinger with m_TutorialAnchorHand, Vector3.one and Vector3.zero, and shows the POPUP_TutorialBattle popup with ETutorialBubble.GACHA. PlayTapFinger in TutorialManager probably now takes a fourth float parameter with no default, so this three-argument call fails. The upgrade-card tutorial call site needs the same fix.

I could give the new parameter a default value in TutorialManager. Passing 0f explicitly at each call site is better, though, because it states the intended value where the finger is triggered and keeps the call sites consistent. I still need to check what the float means, probably a delay. If so, 0f should keep the finger appearing at once, as now. A test should cover the gacha tutorial step: the finger appears on the hand anchor together with the GACHA bubble, and the buy button stays disabled.